In ControlSwapMaterial, the cached Projector reference is a one-letter field named `i`. That reads like a loop counter and hides what it holds. It should carry a name that says it is the projector, so the swap logic is easier to read and maintain. ControlSwapImage has the same problem with its cached Image.

ControlSwapMaterial caches its Projector in a private field called `i`. Awake fills it, and OnEnable fills it again if it is still null. SwapInput then assigns ControllerMat, PS4ControllerMat or MouseControlsMat to `i.material`, depending on the controls type and on `ControlsManager.Get.curControllerInput`. At every use site you have to recall what `i` is, and in a method full of branches it looks like an index. ControlSwapImage has the same `i` for its Image, so I am renaming both at the same time to keep the pair consistent: `projector` here and `image` there.

This is a rename of a private field only. Its type, its lookup through GetComponent<Projector>(), the null guard in OnEnable, the listener registration on `_ControlSwapEvent`, and the branch order in SwapInput all stay as they are. Every reference inside the class has to move with it. Because the field is private and not serialized, it probably doesn't affect scene or prefab data, though a project-wide search for stray uses is still worth doing. No new tests are needed beyond checking that the project compiles and that materials still swap when the input type changes.